The reward popup hard-codes 8 as the upper bound on valid element indices, both when displaying elements and when granting them. The count is spelled as a bare number instead of coming from the shared definition of how many elements exist. The bound should follow that shared element count, so adding or removing an element cannot leave the popup out of step.

In Popup_Reward, two loops check p_reward.elements[i] against a literal 8. One builds the displayed element items, pairing slots 0 and 1 when they match. The other calls Elements_Handler.instance.AddElements for each valid slot. The nearby comment ties the 8 to the entries in p_ElemColors. Other code also uses 8 for the module and building count, so a bare 8 is ambiguous. It should become DataConsts.NO_ELEM, not the module count. The same cleanup is happening elsewhere: the element loop in FileManager and Popup_Small.elementList move to NO_ELEM, and the arrays sized per module move to NO_MODULES.

The lower bounds stay as they are: -1 still marks an empty slot, and the checks keep their two forms, > -1 and >= 0. Behaviour does not change as long as NO_ELEM equals 8. p_ElemColors is still sized separately, so its length probably needs a look to confirm it matches. A test should check that index NO_ELEM - 1 is shown and granted, that NO_ELEM and -1 are skipped, and that the merge of duplicate slots 0 and 1 still works.